Two things are missing from the system settings. First, on a fresh install the privacy policy never appears, so users start using the app without ever seeing or accepting it. It should show on its own at start-up and keep showing on every start until the user accepts it. It must also not stay stacked under the later privacy prompt. Second, the "reset tutorial" action does nothing today. After a reset, the novice guides should show again, exactly as on first use. Nothing else the app counts should change.

The settings system registers its listeners in one place and unregisters them in another. It already handles the privacy request. That prompt is shown once: it checks the "PrivicayRequest" key, and either answer saves the choice. Nothing in this setup shows the privacy policy itself, and nothing listens for Event_ResetTutorial. So pressing reset sends an event that no one handles, and the guides stay hidden because their StatisticType counters keep their old values.

For the policy, I check `BRIRERELPlayerPrefs.HasKey("PrivacyPolicy")` when the system starts. If the key is missing, I create the "ViewPrivacyPolicy" prefab under UIViewRoot and name it to match, so it can be found by path later. The key is probably set by the view's OK button, so the policy keeps returning until the user accepts it. When the privacy request comes, I look up UIViewRoot/ViewPrivacyPolicy and destroy it if it exists, so the two views never stack. I am also dropping the file's alias for BRIRERELPlayerPrefs. I still need to check that the name resolves to the same class without the alias.

For the reset, I could list the guide counters by hand, but that list would fall out of date each time a guide is added. Instead I walk `Enum.GetValues(typeof(StatisticType))` and set a counter to 0 when its name contains "Guide" or "Guidance". Both words are needed, because "Guidance" does not contain "Guide". I skip names that start with "Reset". Those are probably counters that track the reset itself, and zeroing them would defeat their purpose. Matching on names is loose, so I should read the enum to make sure no unrelated counter matches.

The new handler needs an Unregister next to the existing ones. Tests should check four things. After the reset event, every guide counter is 0 and a non-guide counter keeps its value. The policy view appears when "PrivacyPolicy" is missing and does not appear when the key exists. The policy view is gone after the privacy request fires.